One bad record currently stops the whole import. In the article import, an article whose colour entries have no EAN prices, or whose EAN entries have no branch prices, throws an exception, and everything collected so far is lost. In the sales-receipt file import, a non-numeric stock-branch value ends processing of the file, and a line whose send fails still lets the file be filed as "Verarbeitet". Faulty articles and lines should be logged to the protocol and skipped so the rest still goes through. Files with failed lines should end up in "Fehler".

The article import loops over articleRes.Articles inside one large try whose catch writes a generic protocol line with an empty article number. That catch returns 0 and leaves orData null, so any exception in any article drops every article gathered before it. Several spots in the loop body assume data is always present. The GTIN/size and GTIN/colour loops read article.ColorEanPrices[i].EanPrices.Length without checking for null. The price block walks colorPrice.EanPrices[i].BranchPrices for the preferred branches. The fallback then reads BranchPrices[0] whenever VK1 is still empty, and the existing comment already admits that this throws when BranchPrices is empty.

I want two layers of protection. First, the null and length checks belong where the data is read. A colour without EAN prices simply adds no sizes. The preferred-branch search only runs when BranchPrices exists, and the first-price fallback only runs when BranchPrices is non-null and has at least one entry. Otherwise VK1 stays empty. Second, I wrap the body of each article iteration in its own try/catch. That way any error I have not foreseen is logged with the article number to strORProtokoll and the loop moves on to the next article. I prefer this to widening the outer catch, because that catch cannot resume the loop and would still lose the collected data. The outer catch stays for failures outside a single article, and I reword its comment to say exactly that.

The per-article catch logs strArticleId. I still need to check that this variable is in scope at the catch. It is also set per article, but I need to confirm it is assigned early in the body. Otherwise an early failure would be logged under the previous article's number or an empty one. Partially filled per-article state, such as entries already added to hArt, also needs a look, so that a half-processed article is not passed on.

In the sales-receipt import, strFilialNrBestand comes from readFields[4]. The send routine later turns it into CashId with Convert.ToInt32, which throws on non-numeric input and ends the whole file. I validate it with Int32.TryParse right after reading the field. On failure I set bFehler, log the line number (iLevel) and the bad value, and continue with the next line. The later Convert.ToInt32 then only ever sees numeric text. I keep that conversion as it is, since it also strips leading zeros. I just drop the claim in its comment that it ends the file.

The other gap is that a failed send does not set bFehler. The file is therefore archived under "Verarbeitet" even though lines did not go out, and lines are never resent on a later run. I add an else branch to the condition around the send, which probably checks its result, and set bFehler there, so the file lands in "Fehler" for manual review. I update the archive comment to match. Already-sent lines are still not resent, which is unchanged.

Tests should pin down four things. An article with null EanPrices imports without error. An EAN entry with null or empty BranchPrices leaves VK1 empty instead of throwing. An article that throws mid-processing is logged while later articles are still returned. For the file import, a non-numeric branch value is logged and skipped while other lines are sent, and a failed send moves the file to "Fehler".